On the filter page, highlighting a result only fills in the title text, not the year, genres, rating, plot or poster. The page also keeps its own copy of the filter state and apply logic. The page should show the full preview and behave consistently.

The result record here, with Titles, Queue, Directory and an optional LoadMore, carries a Rows helper. It turns titles into SearchListItem rows and labels a title with a non-empty SeriesKey by its Show and any other title by its Name. The page builds its own rows list and tracks selector, revision, preparation and applied locally. Its Highlight handler only toggles the summary's visibility and sets detailTitle, which is why the preview is so thin. I am moving that state into FilterPanel and routing Highlight to panel.Preview when the item resolves to a Tile. For a null or non-Tile item the summary collapses. The draft also becomes Active=true up front, because APPLY commits it as the wall's rule. Once the page relies on the panel, the Rows helper is probably unused, so I am dropping it rather than keeping a second copy of the series-versus-name labelling rule.

I still need to search the project for other callers of Rows before deleting it. I also need to confirm the panel's own row building keeps the same Show-or-Name rule. Tests should check three things. Highlighting a result fills the summary from Preview, and clearing the highlight collapses it. A series title is still listed under its show name. Applying commits an active rule.